Several things go wrong on the main screen. When the device seems to be disconnected, the "switch to offline mode?" warning comes up with a confusing button set, although the program goes offline whatever the user clicks. When item 134 has no value, reading the settings fails where it should go on to also read item 141. The six graph-axis labels show the wrong text instead of values from the high setting down to the low setting with the configured number of decimals. The warning should be a plain notice, the empty value should be handled, and the labels should be right.

The offline warning is built as Question + YesNo + Critical + AbortRetryIgnore. The two button styles are enumeration values, not flags, so adding them gives a number that means neither Yes/No nor Abort/Retry/Ignore. It probably produces some other button set. The answer goes into msgboxsel, but ComOffline() and Exit Sub run right after it in both branches, so the buttons only mislead. I keep the Question and Critical parts and drop both button styles, which leaves a single OK button. That matches the fixed path, which always goes offline. The same mixed styles appear elsewhere in the project, in the communication module and in the upload and load-file handlers, and they need the same cleanup.

The item 134 check is (DataRD(134) > 6 And DataRD(134) < 1000) Or DataRD(134) > 1003 Or DataRD(134) = "". VB's Or evaluates every operand, and comparing "" with a number forces a conversion of the empty string to a number. That conversion fails, so the empty case the comment promises never reaches Comchk.OneKmkRD(141). I move the empty test to the front and join the terms with OrElse, so an empty value short-circuits before any numeric comparison. The ranges stay exactly as the comment gives them: 7 to 999 and above 1003 read item 141, while 0 to 6 and 1000 to 1003 skip it. An unset entry probably also compares equal to "", which is fine.

The axis labels pass OCK.UDS.Point straight to Format as the format string. Point is probably a decimal-place count, so a value such as "1" is read as a custom pattern. In that pattern the digit is literal text, and every label comes out as that digit. Prefixing "F" makes it a fixed-point pattern with Point decimals. The communication module builds these labels in several places with CType(OCK.UDS.Point, String), and they all need the same change so the axes agree everywhere.

A test should set HightSet 100, LowSet 0 and Point 1, then expect 100.0, 80.0 down to 0.0, allowing for the current culture's decimal separator. A second test should leave DataRD(134) empty and check that the read proceeds and item 141 is requested rather than an exception being thrown.